IgnoreFields does not reliably affect a model whose SQL was already built before the call: the earlier schema keeps being reused, so ignored columns can still be written. Clearing a name from the list may also fail to bring the column back. The ignore list should govern all SQL built after each call.

Today the schema builder caches each schema under the key it computes for the model and returns that entry on every later request. Once a model's SQL has been built, a later IgnoreFields call therefore changes nothing for it. The existing test SqlBuilderReusesTheSchemaBuiltForEachModel pins exactly this: after ignoring "DimensionName", it expects the dimension SELECT to be unchanged. That test contradicts the behaviour I want, so it goes. Its nested-model point, where each model gets its own schema, goes with it.

I plan to store new schemas under the table name instead of the model key, and to match on the lookup path by key containment. Requests keyed by model then stop hitting stale entries and pick up the current ignore list. I still need to check whether any key can equal or contain a table name, since that would hit the cache again. I also need to check that two models sharing a table do not clash. In the IgnoreFields test, a Department is created before the ignore list is set, another with Name ignored (stored as empty), and a third after the list is reset (Name written again).